Nothing checks what happens when a folder is archived while one of its files is locked by another process, as with an open database. The archive call should report failure and leave a readable error on the backup info, so a bad backup never looks successful.

The tests cover normal archives and entries outside the folder, but not a source file that cannot be read. As far as I can tell, ZipHelper.AddToArchive already returns a bool and takes an EBackupFileInfo whose Error it can fill. I still need to confirm that a sharing violation is caught and turned into false plus a message, rather than thrown or silently skipped. If it is not, the helper needs fixing too, but I expect only a test is needed to pin the behaviour down.

I'll create a fresh folder under the work directory with one file and hold it open with FileShare.None inside a using block. The call has to happen inside that block so the lock is in place, and the file is released before cleanup runs. The test asserts that the call returns false and that info.Error is not empty. It does not check the exact wording, which would make it brittle.